Every link configuration in the lab object scripts sets the per-axis rev type (xRevType, yRevType, zRevType) to bare integers like 1 and 2. Nobody reading a component can tell which axis is fixed and which one slides without going to the Lab3D source. A typo, such as a 3 or a swapped 1/2, compiles fine and only shows up as wrong behaviour in a scene. The funnel's three link setups should say plainly which axes are fixed and which one slides. The behaviour must stay exactly the same, and the funnel should read the same way as the other lab object scripts.

In the funnel script, each of the three LinkToProperty blocks ends by setting xRevType, yRevType and zRevType to numbers. The first two blocks use 1 on all three axes. The third block, whose y range runs from 0.0436f to 0.1236f, uses 1, 2 and 1. Reading the ranges, 1 looks like a fixed, point-like link and 2 like movement along that axis. But nothing in the code says so, and the reader has to infer it. Lab3D now has a RevType with named members, DingDian and HuaDong, so these fields should take that type instead of raw ints. The same rewrite is happening across the other lab object scripts, such as the thermometer, the wire clamps and the guide tubes. This file has to follow or it probably stops compiling once the fields are typed.

The mapping is 1 to RevType.DingDian and 2 to RevType.HuaDong. That matches the other scripts, where 1 always becomes DingDian and 2 always becomes HuaDong. I'll keep each block's one-line style rather than splitting it over three lines, so the surrounding generated-looking layout stays consistent. I could cast the ints to the enum, but that keeps the magic numbers and hides mistakes, so I'll use the named members. Nothing else in the blocks changes: link types, ranges and the AddTCBoxA call stay as they are. The floatDates gas logic isn't touched either.

The main risk is a value mismatch. If RevType's numeric values don't line up with the old 1 and 2, anything that still compares or serializes these as ints would behave differently. I need to check how Lab3D consumes xRevType/yRevType/zRevType and any saved scene data. A test should build a funnel LabObj and assert on each of the three link properties. The first two should be DingDian on every axis. The third should be HuaDong on y and DingDian on x and z. I'd also check in a scene that the top link still slides within its y range.